The upgrade code checks which parts of a firmware package the user selected, but the same part goes by different names in different places. The bootloader is tested under two names, the operating system under two more, and the CIM OS upgrade is triggered by a CIM poly configuration selection rather than by the CIM OS components themselves. When these disagree, a user can tick bootloader or OS for a Maxum, CIM or SNE device and have some steps run while others skip. Each selectable part should map to exactly one selection everywhere it is checked.

Every upgrade path in this class tests a bit against fFileSel with the same idiom: flag == (flag & fFileSel). The idiom is fine, but the flags it uses are not consistent. The Maxum compact and SRAM paths write the BIOS command file when fBootloader is set. The per-file filter that decides whether MaxumBios.hex is included tests fBios instead. Likewise, the OS command files key on fOperatingSystem, while the filter for MaxumOs.hex, rprsherr.h and rprsheng.h tests fOs. The polycf.cfg case tests fPolycfCfg, yet the database-only mask less than two hundred lines earlier is built from fPolyCfg. The SNE loop uses fSneOs and fSneApp, and the CIM bootloader/OS upload uses fCimBootloader and fCimOperatingSystem.

Unless each pair happens to share a bit value, a selection built from one name is invisible to code that checks the other. That is something I would have to confirm in the enum. Either way, the code gives no guarantee. The CIM device cases are worse. The OS-upgrade branch in every eMaxumCIM variant fires on fPolyCimCfg, a configuration flag, and then calls MaxumCIMOSUpgrade. So an OS upgrade depends on a poly config bit rather than on the OS components being chosen.

I am settling the selection vocabulary on a single name per part and using it everywhere. fSysBtld covers the system bootloader and BIOS, and fSysOS covers the system OS. The CIM counterparts are fCIMSysBtld, fCIMSysOS and fCIMDbBcl. fCIMOSComponents is what gates the CIM OS-upgrade branches. fSNEOS and fSNEApp cover the SNE loop, and fPolyCfg covers polycf.cfg. I considered keeping the old names as aliases of each other in the enum. That would preserve the duplication that caused the drift, and new code would keep picking whichever name came to mind. Renaming at the call sites makes the compiler flag any leftover use once the old members are gone from the enum. The enum definition and the UI that builds fFileSel are in other files, and they need the matching change. PrepareFileSteps also changes in another file so that bSetFileSteps defaults to true, and existing callers there probably still need a look.

One spot needs extra care. FileSelWithoutDB strips the DB, poly config, bootloader and OS bits before comparing against ffileSelDBOnly. If the bootloader or OS bit it strips differs from the one the user actually set, a leftover bit survives. That makes a DB-only selection look like something else. Using fSysBtld and fSysOS there, the same flags used for the command files, keeps the mask honest. The CIM branches are the other edge case. In the eMaxumCIMFull case, the DB check on fCIMDbBcl comes before the OS check in an if/else-if chain, so a selection containing both takes only the DB path, and I am not reordering that.

Several blocks in the CIM cases assign bSuccess from TransferFilesFtpToCIMUI and then overwrite it immediately with MaxumCIMOSUpgrade. That is outside the scope of this rename. I will leave it for a separate change rather than mix it in here.

Tests should pin down the mapping from selection to action for each device family. With only fSysBtld set, the BIOS command file is written and file index 0 is selected, but indexes 1 to 3 are not. With only fSysOS set, indexes 1 to 3 are selected and the flash file contains the CAC terminator line. With fPolyCfg set, index 7 is selected. For a CIM device, fCIMOSComponents alone routes to MaxumCIMOSUpgrade, and fCIMDbBcl routes to the FTP transfer. For SNE, fSNEOS and fSNEApp each produce their own caption on the matching loop pass.